When an Aufenthalt is scored more than once and a later run produces no result line, ResultLine still returns the earlier X05 line. For example, scoring succeeds, GebDat is then made invalid, and Execute runs again: callers read an old result as if it were current. After each scoring or Execute run, ResultLine should reflect that run only, and be null when the engine returns no result.

There are four places that read C.LineRESULT into the cached _x05: the context and non-context Scoring overloads, and both branches of Execute that skip scoring when PlausFlag does not sort below "4". Each one sets _x05 only when the string is non-empty. An empty result does nothing, so the field keeps the LKFLine from the previous run. A plain result is never stale, but a result that comes back empty is wrong. I'll replace each guarded assignment with one unconditional assignment: null when LineRESULT is null or empty, otherwise a new LKFLine. I considered clearing _x05 at the top of Scoring instead. I decided against it because the Execute paths that skip scoring also read LineRESULT, and setting the field at every read point keeps all four paths consistent.

One edge case: the field used to be non-null after any successful run. Now callers that read ResultLine, or the Result derived from it, can see null, so those accessors probably need a look for null handling. The test should score successfully, check the X05 line and GESAMT, then set GebDat to something invalid, run Execute(context) again, and assert ResultLine is null.